The main controller API stub has no API numbers tied directly to the central ICVBECMainControllerAPI definitions in API.cs. The numbers it sends through its sender base can therefore drift from that list when entries are added, removed or reordered. A drifted number would make a stub call reach the wrong operation on the receiving side, and the compiler would not catch it. The stub should take every API number it uses straight from the shared definitions, in API.cs order, so that both ends stay in step. The wearable, BWC service and WMV UI stubs need the same treatment.

ICVBECMainControllerAPIStub derives from ICVAPISender and implements IICVBECMainControllerAPI. The processId goes to the base unchanged, and the class keeps no state of its own, so every call depends only on its arguments and the sender. Each method has to tell the sender which operation it is invoking. That identifier is probably a plain integer, or comes from a list kept separately from the ICVBECMainControllerAPI enumeration in API.cs. I need to check how each method builds it today. If the number is not derived from the enumeration, nothing keeps the two in step.

The cause is that the caller and the receiver each know the API number independently. The fix is to make the shared enumeration the only source. I will add a private static nested class, API, inside the stub. It holds one const int per operation, for example API_GetSearchName, API_Search, API_PlayVideo and API_GetCFNRule. Each constant is defined as a cast of the matching ICVBECMainControllerAPI member to int. The constants follow the API.cs order so a reader can compare the two side by side.

I considered using the enum members directly at each call site. Named constants keep the call sites short, keep the enum casts in one place, and match how the sibling stubs are being reworked. ICVBECWearableControllerAPIStub gets its own private table, and ICVBWCServiceAPIStub and ICVBECWMVUIAPIStub get tables named APIEnum. Public enums, ReportAPIID and IICVBECWearableControllerAPIDef, are appearing for cases that other code references. Here the numbers are used only inside this stub, so a private nested class is enough and adds no public surface.

Casting an enum member to int is a compile-time constant, so const int is legal. Reordering API.cs then changes the stub automatically instead of silently breaking it. Names must match the enumeration exactly, including spellings that look odd. API_SeachClear has to map to _SeachClear as it is spelled there, and I should not correct it on only one side. A nested class called API could hide another type named API that the stub methods already use. I need to check that, and qualify the reference if there is a clash.

Every stub method then has to switch to the matching API.API_* constant. Any use of the old numbering source in this file goes, and any using directive that becomes unused can be dropped. I will check that every interface method has a constant and that no constant is left unused. Missing entries are the likely slip, given names such as _GetCntrlDisplayInfo, _CaseFileAddEx and _ChangeThumbnailOffset. The receiving side probably dispatches on the same enumeration, but I still need to confirm that it does not use its own numbers.

A test should check that each constant equals the int value of its ICVBECMainControllerAPI member. It should also check, ideally for every interface method, that calling the stub passes the expected number to the sender. That catches a method wired to the wrong constant, such as PlayVideo sending the PlayVideoCancel number. A round trip through the receiver for a few operations, including one near the end of the list such as GetCFNRule, would confirm that both ends agree on the ordering.